In the method that sets PlotOrigin and works out the plot extents, the transaction variable is named with a bare underscore. That name reads as a discard, yet the code later calls Commit on it. The variable should get a clear, meaningful name so the code is easier to read and maintain. Behaviour must not change.

Right now the method opens a transaction from acCurDb.TransactionManager.StartTransaction() and binds it to a variable named `_`. Inside the using block it calls UpdateExt(true), computes the min/max extent rectangle, and ends with `_.Commit()`. In C#, `_` here is a real local, not a discard, so the code works. To a reader, though, the underscore suggests the value is never used, and then it is used. That mismatch is misleading, and a later edit could easily drop the commit by treating it as a discard.

I'll rename it to `tr`, which is the usual name for AutoCAD transactions, and change both the declaration and the Commit call. Nothing else uses the variable in this block, so those are the only two places to update. There's no behaviour change and nothing new for a test to pin down. The existing plot-area checks should still pass, and the method should still commit and return true.